The grayscale image reader works, but its code misleads anyone who maintains it. The value named as a stride is really the total buffer size. The channel values are labelled red, green, blue, while in memory the bytes come blue, green, red, and a comment has to explain the mismatch away. Rounding goes through a one-letter alias for the math class. I want the names and comments to match what the bytes really are, with exactly the same output, so later work such as weighted luminance does not start from wrong labels.

Right now the code multiplies bmData.Stride by bitmap.Height and stores the result in a local called stride. It sizes the pixel array with it and passes it to Marshal.Copy. The name suggests one row's padded width, but the value is the whole locked buffer. Inside the per-pixel loop, the first byte at Xcoordinates is assigned to R and the third to B. A comment then admits the first byte is blue and says the plain average makes the order irrelevant. Rounding goes through F.Round, where F is an alias for System.Math.

I am keeping the behaviour and fixing the vocabulary. I rename the buffer-size local to bytes, read the three bytes into B, G and R in memory order, and state that order plainly in the comment. I call Math.Round directly and drop the alias. The average is symmetric, and the sum of three byte values is an exact small integer in double, so reordering the operands cannot change any result. Round-half-to-even stays as it was, and the result still fits in a byte. One thing I need to confirm is that an unqualified Math resolves to System.Math here. The file imports SMath.Math, and that ambiguity may be why the alias existed, so the build has to prove it. The companion readers get the same bytes rename and clearer loop and variable names, which keeps them consistent.

A test should pin the output before and after on small 24bpp and 32bpp bitmaps whose width is not a multiple of four, so row padding matters. It should also cover a pixel like (10,20,31), which must give 20, since an average of three whole bytes can never land on .5.